When a model's polygon list or light flags change, its primitives still reflect the old geometry. The texture-coordinate pass then reads arrays that no longer match the triangles and quads in the list, so surfaces draw wrong. The primitives should be rebuilt from the current polygon list and light flags, keeping the texture the model already has.

The routine in the other partial class that takes po and li reads texture-coordinate arrays from m_prTN, m_prTP, m_prQN and m_prQP as they already are. Nothing there rebuilds those primitives from po and li, so stale or missing primitives give arrays of the wrong size or layout. I will add a method on MainCanvas that rebuilds all four with createPrimitive_Po. The triangle and quad variants take type 3 or 4. The plain ones use nor 0. The normal ones use 512 and are built only when m_bBuNorNow is non-zero; otherwise they are null. The method puts every non-null primitive into a fresh m_gr Group.

The texture must survive the rebuild. I take the first non-null old primitive, in TN, QN, TP, QP order, and copy its m_iTex, m_iTexW and m_iTexH onto each new one. If the model had no primitives, nothing is copied. I call the method at the start of the texture-coordinate routine, before its reads, so the split matches what that routine expects. Tests should check that primitive counts follow the 3 and 4 entries in po, that the texture fields are kept, and that the TP and QP primitives are null when m_bBuNorNow is 0.